Loading records in this WPF view model fails whenever a row's SILINIDIMI (deleted flag) column is NULL in the database. The load should not break on such rows. A missing value should simply be treated as "not deleted", so the list still shows all transferred records.

The reader loop builds each item from columns such as BOLGEADI, URETICIADI, KAYITZAMANI, SILINIDIMI, SELESAYISI and PALETID. SELESAYISI and PALETID are already checked against DBNull.Value. Silindimi is not: it calls Convert.ToBoolean on reader["SILINIDIMI"] directly. When that column is NULL the reader returns DBNull.Value, the conversion throws, and loading stops on that row. The column is probably nullable, or older rows never had the flag set.

I'll follow the pattern of the neighbouring fields and test for DBNull.Value before converting. I'll join the check and the conversion with a short-circuiting && so that NULL yields false. That matches the meaning "not deleted" and the 0 default used for SELESAYISI. The field stays a plain bool, so callers keep working. KAYITZAMANI also converts without a null check; whether it can be NULL probably needs a look, but that is outside this fix. A test should cover NULL, 0 and 1 in SILINIDIMI and expect false, false and true.